The routine that shows the server's alerts when a header or payment is sent lives privately in the headers view model. The accounts-receivable send path has its own copy. The two already differ: one skips inactive alerts, the other doesn't. We want one shared behaviour that every view model can use.

Today the headers view model has a private `accepted(customer, alerts)`. It walks the active alerts. On the first "error" it shows the message with only the yes option and returns false. On a warning it asks yes/no and returns false if the user declines. The accounts-receivable send path repeats the same loop inline over `check.Alerts ?? new List<Alert>()`. That copy doesn't filter on `Active` and does guard against null, so the two paths can act differently on the same server reply.

I'll move `accepted` into the base view model as a protected method. It will filter on `Active` and treat a null list as empty, and the AR send will call it with "Send". This means AR now skips inactive alerts, which I think is intended. The base file needs the Linq, collections and Ordering.Auxiliary usings. The headers call sites probably keep working unchanged, but that still needs a look. Tests should cover null alerts, inactive alerts being skipped, an error stopping the send, and a declined warning stopping it.